Several local names in the live class controller say something other than what they hold, which makes the resume and video-loading logic easy to misread. A variable called count holds the last index, not the count. The video preparation counters are called elapsed time but count down the seconds left. A callback parameter has a placeholder name. In the final-results coroutine, a local variable shares its name with both a field and a component type, so the code needs extra qualifiers to compile. The wanted outcome is names that match their contents, with behaviour left exactly as it is.

This is a naming pass over the controller, done alongside the sibling controller's rename of its countdown static from minutes to seconds. Nothing here should change behaviour. The aim is that a reader can trust each name without tracing how the variable is used.

In the resume logic there are two blocks, one for listAppearanceTime and one for listRankingTime. Each sets a local named count to the list's Count minus one. It then walks i downward from that value, and at the first entry that videoTime plus time has passed, it sets the step index to i + 1, clamped between 0 and count + 1. Because count is really the last index, "count + 1" reads like one past the size, but it is exactly the size. I'll call it lastIndex in both blocks. The clamp then plainly reads "at most one past the last entry", which matches the comment above it. For an empty list the value is -1 and the loop never runs, the same as before.

EndUpPoint takes a string called res2 and logs it in both branches. It is the message returned with the result, so message is the honest name. The two identical branches look odd, but collapsing them is not part of a rename.

The video-prepare routine starts elapsedTime1st at 15 and loops while it is at least zero. Each pass checks vp.isPrepared, waits one second, and decrements. That is a count of remaining attempts, not elapsed time, and the log line printing it is misleading for the same reason. I'll rename the first counter to triesLeft1st and the fallback-URL counter to triesLeft2nd, and update the "===... val:" log text to match. Anyone reading logs will then see the number left rather than assume it is seconds spent. The bounds, the one-second delay and the switch to videoPath2 stay as they are.

The awkward one is the final-panel coroutine. The local GameObject is called PanelFinalLiveClass, which hides the serialized prefab field of the same name. That is why the Instantiate call needs this.PanelFinalLiveClass and each GetComponent needs global::PanelFinalLiveClass to reach the type. Renaming the local to panelFinal removes the shadowing. The plain name then refers to the field in Instantiate, and in the generic argument it should resolve to the component type, since only types are looked up there. I'll drop both qualifiers, though I want to confirm it still compiles cleanly in case another member or nested type with that name affects lookup. The cup thresholds at 30 and 70 and the listCupFinal indices stay untouched.

I am not touching the public surface: field names, method names and serialized fields stay, so scene and prefab bindings are unaffected. The countdown static that other scripts and the tests rename lives in the sibling controller, not here, so nothing in this file depends on it. For tests, the point is that behaviour is unchanged. The existing tests should still pass, and a resume test is worth keeping or adding: with the playhead past the last scheduled game or rank time, the step index should equal the list's size, and with it before the first entry, the step index should stay unchanged. The final panel should still activate the cup matching the average score.